The turn-based activation check in GameManager lets an effect with a 0% rate fire on the very first check, because of the starting stored value. A 0% effect should never fire. The first check should still always pass for any real positive rate.

IsTurnRandCheck does not test a fresh draw. It compares the value stored by the previous call against rate scaled by 10000, then draws and stores a new value from RandomRange(0,10000). turnRand starts at -1. On the first call with rate 0 the threshold is 0, and -1 < 0 holds, so a 0% effect passes. The existing comment even admits this with "once a real value is stored". Later calls are fine, since stored values are never below 0.

Starting at 0 fixes this. The comparison 0 < 0 fails for rate 0, while any rate whose scaled threshold is at least 1 still passes on the first call. That keeps the intended "first call succeeds" behaviour. A rate small enough that (int) truncates it to 0, meaning below 0.0001, also fails, which I think is acceptable.

I update the summary and the inline comment to match. Any other place that resets turnRand, such as a new battle or game, probably uses -1 too and needs a look. A test should check three things: the first call with rate 0 returns false, the first call with rate 0.25 returns true, and rate 1 always passes.